The number of people a rocket carries is written as the literal 2500 throughout the stage logic. It appears in the target-score rounding, the points for a successful rescue, the death toll for crashes and for a rocket left on the pad, and the people-on-planet figure in the status text. If rocket capacity ever changes, every one of these has to be found and edited by hand, and missing one would make score and death toll disagree. These values should all follow the rocket's own capacity, so there is one source of truth, and today's gameplay should stay exactly the same.

Right now this class works in units of one rocketload, written as the literal 2500. The target score is divided by 2500 to get a multiplier. Forty percent of that multiplier is added, truncated to an int, and the result is multiplied back by 2500. That value is used unless it is not below peopleOnPlanet, in which case the planet's population becomes the target. A successful CheckForScore adds 2500 to currentScore. A penalty against the star or an obstacle adds 2500 to bodyCount, with the loop breaking after the first obstacle hit. A rocket that is active but not launched when the stage ends also adds 2500 and ends the stage. The status string adds 2500 to modifiedPeopleOnPlanet while a rocket sits ready on the pad. All of these mean the same thing, so they should come from one place.

Rocket already has a CAPACITY constant, and the rocket is the natural owner of how many people it holds. I'll reference Rocket.CAPACITY at every site rather than add a private constant in this class, which would just move the duplication. I still need to confirm that CAPACITY is 2500. If it is, the arithmetic, including the truncating int cast and the integer division, gives identical results. I'll leave the explanatory comments that mention 2500 and the worked example (10000 becoming 12500) as they are. They still describe today's value, though they could drift later. A capacity of zero would make the multiplier computation divide by zero, so the constant must stay positive.

A test should pin down that one rescue raises the score by exactly the capacity. It should also check that each death path raises the toll by the same amount, and that a target of 10000 on a large enough planet rounds to 12500 while a smaller planet caps at its population.